Two comments in the social tests say the base's world is "another issue's". That phrase points at a tracking item the reader cannot see, and it will go stale once that item moves. The comments should instead say plainly what each test sets up and what it leaves out.

The test AFriendAddedInTheBaseShowsInTheListOnline and the test TheBasesNpcOpensTheClanView each carry a comment explaining why the base's world is missing. The first says only the "add friend" command is given. The second says the base is put by hand. Both justify the gap by calling the world "another issue's". That explains the gap through project bookkeeping rather than through the test itself, so someone reading the file later cannot tell what is actually covered.

I'll reword both comments to describe the setup directly. The first becomes: only the command is given, and the base's world, where the other player stands, is not set up here. The second becomes: the base is put by hand, without its world. This is a comment-only change. No test body, assertion or helper such as Type changes, so behaviour and results stay as they are. I don't need a new test, and no other file depends on this wording.